The turn position that the game history reports is wrong whenever the current player's Id is lower than the starting player's Id. For example, with four players where player 1 starts, player 0 is reported as the second to play instead of the last. The history needs to give each player's true place in the turn order, counted from the starting player.

CurrentPlayerIndex adds 1 to both Ids, which cancels out, so it is really (|start − current| + n) % n. The absolute value measures distance in either direction, not forward distance around the table. When current is ahead of start it gives the right answer. When current wraps past the end (current < start) it gives the wrong one: start 1, current 0, four players yields 1 instead of 3. Two-player games hide the bug because both directions give the same result. The doc comment's example also avoids the wrapping case: it speaks of Ids 0 and 2, where current is ahead of start.

I'll compute the forward distance directly as (current − start + n) % n. Ids lie in [0, n), so the difference stays above −n, and adding n keeps it non-negative before the modulo. Equal Ids still give 0. I'll rewrite the comment around the wrapping case. A test should check that case in a four-player game, plus the zero case. Callers that index history by this value probably assumed the old numbering and still need a look.